The RMI stub classes for the remote field types refer to their cached remote Method objects through short, meaningless static field names like xjo, xjp, xjq and xjr. You cannot tell which remote method or which overload a call site invokes. That makes the stubs hard to review and easy to break when overloads are matched to their hashes. The fields should carry names that show the method and the overload.

In the flat field stub, each remote call picks a static Method from RemoteFlatFieldImpl_Stub and passes it to @ref.invoke. The new-invoke path also passes a long hash, such as 6698308466432541965L for one setSample overload. The fields are named xjo, xjp, xjq and xjr. Nothing in those names says that the first three are setSample overloads taking (int, ...), (rt, d) and (rt, d, ...), or that the fourth is setSamples(int, double[][]). Overloads stay distinct on the server only because each one has its own Method object and hash. So a reader has to trace the static initializer to confirm that each call site uses the right field.

I'm renaming the fields to method_<name>_<n>, with a number per overload, for example method_setSample_2, method_setSample_3, method_setSample_4 and method_setSamples_1. The same scheme is being applied to the shared field stub declarations and to both styles of static initializer, so all these files must stay consistent. Every reference has to match a declaration and its getMethod assignment, or the build breaks. The hashes and argument arrays stay exactly as they are, so the calls don't change on the wire. The check here is that everything compiles and that each setSample overload still reaches the server method matching its signature.